When footer text is collected from the grid, a cell holding only "&p" vanishes entirely, so every later cell in that row shifts one column to the left. The "&p" marker should still be left out, but its column should remain as an empty slot so the later cells keep their positions.

Right now, the footer loop appends each cell's text plus a tab to adItem. A cell whose trimmed, lower-cased text is "&p" is skipped with nothing appended. Because columns are separated only by those tabs, skipping the cell shifts every later cell left by one. Anything that reads the collected footer by tab position will then misplace them. The fix is to append a bare tab in the "&p" case. The marker text still stays out, but its column survives as an empty field. I prefer this to keeping the literal "&p", because the comment says that text is meant to be dropped. "&N" cells and all other cells are still appended unchanged. The Trim().ToLower() check already covers "&P" and cells padded with spaces. The reader that splits this text probably expects fixed positions, but I still need to check it.

A test should build a footer row with "&p" in a middle column and assert that later cells keep their indices, that the "&p" field is empty, and that "&N" is kept as is. Separately, the color drop-down handler assigns CellChanged twice. I'll change the second assignment to cellChanged, which is probably the field behind the property. I still need to check whether the property's setter has side effects that this changes.